After the hammer strikes a card, the card lingers for about a second while it is destroyed. If the player makes a move during that second, the struck card can become pickable again. A struck card should stay unpickable and unstrikable until it is gone.

When the hammer hits a card, BoardClick re-enables the BoxCollider2D on each column's top card, such as the last child of Slot3. Only after that does it disable the struck card's own collider, so that it can't be picked during the one-second destroy animation. That ordering only protects the card until the next move. Any move made in that second re-enables the top card of every column, and the struck card is still a top child. So its collider comes back and it can be picked again, or hit by the hammer a second time.

I could keep the card out of the columns' top-card logic, but that logic probably appears in several places. The simpler fix is to set the card's tag to "Untagged" right after disabling its collider. The card then loses its tag, so the tag-based checks for picking and striking should stop matching it even when its collider is re-enabled. That still needs a check in the click handling. The test should strike Rock, move Moon onto Slot3 within the second, then click Rock. It should assert that no Pointer shows, and after waiting one second that Rock sits under TrashParent and the coin count drops only once.